On the Reportes page, an administrator who was once bounced from it still sees the old "Error al ejecutar Reportes." notice later. Separately, the downloaded .xlsx can carry the page's HTML after the workbook bytes, which can make the file unreadable. Both should be fixed.

In Page_Load the cleanup checks Session["EjecutarReportes"] but removes Session["EjecucionReportes"]. The two keys differ, so the check probably never succeeds. The flag set when a visitor is turned away to Inicio.aspx is then never cleared. An admin who logs in on the same session keeps getting the layout's error message. The fix is to check the same key that gets removed. A test should hit Reportes.aspx anonymously without following the redirect, then log in as admin in that same session. It should assert the hidden error field is empty and the report buttons are present.

In the export, Response.Flush followed by CompleteRequest skips the later pipeline events, but it does not stop the page from rendering. The markup still goes out after the binary. Response.End would stop it, but it throws ThreadAbortException, which the current comment is deliberately avoiding. So I set SuppressContent after the flush and update the comment. The test harness needs a way to get the raw postback response instead of the parsed page, plus an option to turn off automatic redirects. The download test should check the filename pattern. It should check that the bytes end with the zip end-of-central-directory record, so nothing trails it. It should also check the expected columns and that the new publication is in the shared strings.